When a new level loads, the duplicate Level_manager and UImanager objects that destroy themselves stay subscribed to scene-load events. Handlers pile up and dead objects keep reacting. Each load should leave the number of sceneLoaded handlers unchanged, with destroyed copies no longer responding.

Level_manager subscribes Carregar to SceneManager.sceneLoaded, and the comment says this runs whenever a scene loads. UImanager probably does the same. Both look like singletons, so when a level loads, its fresh copies subscribe and are then destroyed in favour of the surviving instance, but nothing ever unsubscribes them. The invocation list grows with every load, and Carregar runs on destroyed objects. The fix that fits is an OnDestroy in each class that removes Carregar. It runs whenever the object goes away, both for duplicates and for the real instance at teardown. Guarding the subscription with an instance check is the other option, but it would depend on the order of initialisation.

The test records the length of sceneLoaded.GetInvocationList() before Host.LoadScene(3) and Host.Step(3). It then asserts the length is the same afterward, next to the existing checks on vidas, win and the new_unit animator.